On Linux, reading a plot save file or a plot form name that is already an absolute path, such as /home/me/plots/one.Def, still gets the default save folder put in front of it. The program then looks in the wrong place. Names that start at the Linux root should be used as given, and bare names should still resolve against the default folder.

When a plot save file name (strFileA) or a plot form source name (sFormFileSrc) is read, the code treats it as relative unless it contains a colon. In that case it prefixes fMain.Pref.DefSFDir with AddBackSlash. That test only recognises Windows drive paths. A Linux absolute path has no colon, so it gets the save folder glued onto its front and becomes a bogus path. I'll add a second condition so that a name starting with "/" is also left alone. I'm not rewriting this around Path.IsPathRooted, because that would change how Windows names such as "\foo" are treated. The narrow extra check keeps every current behaviour on Windows except for names that start with "/". The MDA database parameter check elsewhere, which tests for a backslash, needs the same "/" exception.

Edge cases: a bare name still gets the folder prefixed, and a drive path is untouched. A UNC-style name is handled as it is now. Tests should save a .Def and a .pff and open them again, and they should check that the name passed back is not mangled.